This entity class no longer lines up with its base class. Its GetReflectionInfo override and its calls to SetIdentityInsert fall out of step with the shared base. The project should build again, and loading the fixed answer rows with explicit ids should behave as before.

The GetReflectionInfo override here declares its return tuple with the element names pinfo and finfo. The sibling entity classes each use their own names, such as Properties/Fields, propinfos/fldinfos and ArrPropInfo/ArrFieldInfo. C# does not let an override change tuple element names from the base signature, so the base is probably unnamed, or is becoming unnamed, and these names have to go. I am dropping the names rather than picking one set and copying it into every class. That is the only form every override can share, and no caller relies on the names. Some overrides build their result with named literals like Properties:, and those still need a look to confirm they compile cleanly.

The load path calls SetIdentityInsert with the named argument on. That parameter now appears to be called flgSet, so both named calls have to follow it: the one that turns identity insert on, and the one in finally that turns it off. The try/finally pairing stays as it is, so identity insert is still switched off when an insert throws. One other entity class needs the same rename. The check is a clean build, plus a load that writes the fixed ids and leaves identity insert off afterwards, including when an insert fails.